Each of the dossier forms carries its own private copy of the same two helpers: one reads a stored date text (today if it does not parse), the other reads a stored combo index (-1 if invalid). Keep one shared version so all forms behave identically and fixes happen once.

Today this form ends with a private static CitireData, which returns DateTime.TryParse of the stored text or DateTime.Now when parsing fails. It also has IndexCombo, which accepts the parsed integer only when it is at least 0 and below the element count, and otherwise returns -1. The same two bodies, doc comments included, sit word for word in several sibling forms. Any change to how a missing date or a bad index is handled would have to be repeated in each one, and the copies could drift apart. The forms already reach ControlDosare for dossier logic, so I am giving that class the single copy rather than a new utility class.

I am deleting the local helpers here. Any call in this form has to become a qualified ControlDosare call, and that still needs a look. The shared versions must keep the exact semantics: current-culture parsing, an empty field reading as today, and strict bounds on the index. A test should pin down those cases: an empty or garbage date gives today, a valid short date round-trips, and an index that is negative, equal to the count or non-numeric gives -1.